Pixel classifications submitted concurrently can be silently lost. A classification enqueued at the same moment the batch buffer is swapped out for writing can land in the old queue after it has already been taken, so it never gets written. Every submitted classification should reliably reach the output.

Right now the add path enqueues into _pixelClassifications without any lock and then calls ScheduleWriteWhenBufferIsLargeEnough. The scheduling side holds _lockObj, checks whether Count exceeds BatchBufferSize, and swaps in a fresh ConcurrentQueue with Interlocked.Exchange. The existing comment already admits the flaw. An enqueuing thread can read the field, get preempted, and then enqueue into the old queue after the writer has taken it. That item is dropped. ConcurrentQueue keeps each individual Enqueue intact, but that does nothing for this read-then-enqueue gap.

The simplest fix is to take the same _lockObj around the Enqueue. Then no enqueue can interleave with the check-and-swap, and the comment changes to say so. I considered making the writer drain leftovers or re-check the old queue afterward, but that only narrows the window without closing it. The cost is a lock on every add. The lock is held only briefly, and I keep the scheduling call outside it. I should still look at whether anything else enqueues without the lock. A test should hammer adds from many threads while swaps happen and assert that the count written equals the count submitted.